The automation command that scores a plan's sound clips reports only the declared byte count, the decoded frame count and the RMS level. It does not say how many channels each clip decodes to or at what sample rate. A scripted check therefore can't tell a mono clip from a stereo one, or spot a wrong rate. The report should carry each clip's channels and rate, and take its data from the same decode the rest of the Studio uses.

Right now each clip is decoded by hand. The handler looks up the file with sounds.File, reads the raw bytes through NcwAudio.SoundFile, and passes them to OpusNative.SamplesOf, which gives back a bare sample array. That array carries no channel count or rate, so the report can only give raw.Length as declaredBytes and the array length as decodedFrames. For anything other than mono, that array length counts samples, not frames. I want to call sounds.Decode(clip.Media) instead, which probably returns a decoded object with Samples, Channels, Rate and Frames. The decode stays in one place and the report gets real metadata for free. I could add channel parsing beside the SamplesOf call, but that would copy the decoder's logic. I will drop declaredBytes and add channels and rate.

The RMS should sum over every interleaved sample and divide by pcm.Samples.Length, not by Frames. Otherwise a multichannel clip would come out inflated by the square root of its channel count. Math.Max(1, …) still keeps an empty decode at 0. A test should pin this down: a stereo clip should report channels 2, Frames equal to half the sample count, and the RMS of a clip holding 0.5 and -0.5 should be 0.5. Any scripts that read declaredBytes need a look.